The main window sets up its view model and nothing else, so several things in the UI do not work. Passwords typed into the login, change-password and staff-account boxes never reach the view model, because WPF cannot bind a PasswordBox. The login notice HTML is never displayed in the browser control. After the view model resets the staff-account form, the staff password box still holds the old password. All of this should work so that login, password changes and account creation can be used.

Right now the window constructor only calls InitializeComponent and assigns a new MainViewModel as the DataContext. WPF has no bindable dependency property for PasswordBox.Password, and WebBrowser cannot bind HTML content either. That leaves the view model's Password, CurrentPasswordInput, NewPasswordInput, ConfirmPasswordInput and UserPassword empty, and LoginHtml never gets rendered. I'll put this glue in code-behind. I could write an attached-property helper for the password boxes, but that is extra machinery for five fields, and the WebBrowser would still need imperative code.

For each PasswordBox I'll add a PasswordChanged handler that copies the Password value into the matching view-model property. The XAML probably needs these handlers wired up, and those are the names I'll use: OnLoginPasswordChanged, OnCurrentPasswordChanged, OnNewPasswordChanged, OnConfirmPasswordChanged and OnUserPasswordChanged. I still need to check the element names (LoginPasswordBox, UserPasswordBox and the others) against the XAML. Information only flows from the view to the view model, so a reset in the view model can't clear a box. I'll subscribe to the view model's UserFormResetRequested event and call UserPasswordBox.Clear() when it fires. For the HTML, I'll listen to PropertyChanged for LoginHtml and call NavigateToString, and I'll also call it once at startup. I'll skip blank or whitespace strings, because NavigateToString with empty content probably throws or shows nothing useful.

Edge cases: calling NavigateToString in the constructor, before the window loads, may need checking. Clearing UserPasswordBox raises PasswordChanged, which writes an empty string back to UserPassword, and that should be harmless. For tests, the likely checks are that each box updates its property, that a form reset empties the staff password box, and that a change to LoginHtml re-renders the browser.